The store and terminal number validation in FiscalCountryPropertiesBase keeps its compiled pattern in a variable named `tmp`, which says nothing about its purpose and makes the check harder to read. Give it a descriptive name and keep the behaviour exactly the same.

Right now the validation builds a Regex from StoreNumberValidCharsRegex into a local called `tmp` and tests the store number against it. It then reassigns `tmp` with a Regex from TerminalNumberValidCharsRegex and tests the terminal number. The logic is fine. The name just hides that the variable holds the valid-characters pattern, and reusing one vague name for two patterns makes that worse. The same cleanup of `tmp`, `val` and `obj` is happening in other files, so this is part of a consistent naming pass.

I'll rename it to `validCharsRegex`. I'll keep the single reassigned variable rather than splitting it into two locals or caching the Regex instances, so the change stays a pure rename with no effect on allocation or behaviour. Error messages, the null guards and the property names passed to ValidationError stay as they are. Existing tests should keep passing unchanged. Any test should still cover an empty or invalid store or terminal number being flagged, and a null value being skipped.